The test methods across the DorraTix test project start with job codes such as J10_, J13_ or J22_, and some class summaries cite ranges like "J10 to J15". These codes point at a numbering scheme that is not part of the tests themselves. Anyone reading a test list or a failure report sees a cryptic prefix before the sentence that actually says what is checked. The codes should go from the test names and summaries, so that each name is just the behaviour it pins down and reads on its own.

In the action tests, each fact carries a job code before its descriptive name. ImportOrdersTakesTheHostsWaitingOrdersOnce is J10_, the explode test is J11_, commissioning is J12_, printing is J13_, the validation file is J14_ and sync back is J15_. The class summary also says "(J10 to J15)". The same habit shows in the start, encode, dialog, order and menu-dialog tests. There the codes repeat, for example J11_ and J13_ in both the action tests and the dialog tests, and several J22_ and J6_ methods. So the prefix does not even single out a test. It only groups tests by an outside list that a reader has to look up.

The fix is a plain rename. I take the prefix off each method and keep the rest of the name exactly as it is. I also take the parenthetical range out of the summaries, in this class and in MenuDialogTests. I thought about swapping the codes for xUnit traits, which would keep the grouping. But nothing in the tests uses that grouping, and a trait would keep the dependence on the outside list. Dropping the codes is simpler and fits the rest of the suite.

I need to make sure no two methods in one class end up with the same name. Within each class the descriptive parts differ, for example the four former J22_ tests in the dialog file all say different things, so that should be fine. Across classes a shared name would not matter to xUnit. The Theory methods keep their parameters and InlineData unchanged. Nothing should call these test methods by name, but I should search the project for the old J-prefixed names, in filters, scripts or docs, and update anything that still uses them.

No new test is needed. The check is that the project still builds and that the runner finds the same number of tests under the new names, with the same results as before.